Two bugs in the character setup and animation event code. First, event lists filtered with an ignore list get stored in the shared per-action cache, so later callers with a different filter, or with no filter, get the wrong events. Second, the wrapper that builds a robot PC accepts a monster id but never passes it on. Both should behave correctly.

The animation event lookup keeps a static animationEventCache keyed only by fullData.mActionName. When useCache is true, it looks up or stores the list whatever ignoreEvent holds. A list built with some events filtered out is cached under the plain action name, and every later caller for that action gets it, even one passing a different ignoreEvent or none. The doc comment even records this as the current behaviour. The key has no room for the filter. I could put the filter into the key, but ignore lists are probably built ad hoc and would make keys hard to compare. The simplest correct fix is to skip the cache whenever ignoreEvent is non-null, so filtered requests always build a fresh list. Unfiltered lookups keep caching. I'll update the doc comment to say filtered lists are not cached. A test should load an action with a filter, then without one, and check the unfiltered call sees all events. It should also check that two different filters don't leak into each other.

Separately, the wrapper that calls InitRobotPC passes damageRate but drops monsterId, so the callee always falls back to its default of 0. I'll pass monsterId through in its position after damageRate. round and PowerCompensation stay at their defaults.